The path-macro table in App.Config does not build. The user-profile macro points at a member that no longer fits, and the company-data-folder macro uses ResourceStrings2.ResourceText129 as a plain value. It should compile and resolve both macros to real path strings.

The static setup fills _replace_values, which maps macro names to folder paths that ResolvePathMacros substitutes. Two entries are wrong against the current shape of the other classes. The user-profile macro reads global::A.A.c, but the path values now probably live on global::A.AppPaths, with the profile folder under b. ResourceText129 is used as if it were a string, yet ResourceStrings2 probably exposes its entries as methods, like ResourceStrings.UserProfile() and the other keys in this block. Without the call, this passes a method group, not a string.

I'll point the entry at AppPaths.b and call ResourceText129(). I won't wrap either in a property or cache it, so the pattern stays the same as the neighbouring entries. I still need to check that AppPaths.b is the profile path and not another folder, since the name doesn't say. A test should resolve strings that hold the UserProfile and ApplicationCompanyDataFolder macros and assert they expand to the expected folders, not to a type name or an empty value.